When a price in the list is not a number, only the Calculer button reports " Erreur ... catch". The selection-sort and insertion-sort buttons instead fail with an unhandled exception. All three buttons should report a bad price the same way, so the form never crashes on bad input.

Today BtnCalculer_Click wraps its work in a try and shows " Erreur ... catch" from its catch. BtnTrier_Click and BtnTrierInsertion_Click have no try. When Lire, or the inline Convert.ToDouble loop, meets a value like ",", the exception escapes the handler. I will wrap both sort handlers in the same try/catch with the same MessageBox text. Keeping one message for all three buttons means a single test can drive every button.

I am also fixing related problems while I am in these handlers. Ecrire ignores its liste parameter and always writes to ListPrixTriesSelection, and BtnTrier passes ListPrix to it. So Ecrire should use liste, and BtnTrier should pass ListPrixTriesSelection. Both sort handlers should clear their output list before filling it so that repeated presses do not pile up entries.

For Calculer, an empty list makes nbr zero, and the division gives NaN instead of an error. I will throw explicitly when nbr is 0 so that the catch reports it.

The existing Calculer test becomes a theory over BtnCalculer, BtnTrier and BtnTrierInsertion. It adds "10" and "," and checks that only the catch message appears.